The COM client wrapper for the Barchart ddfplus feed misbehaves when the host does not subscribe to every event. If OnError, OnNewMessage, OnNewQuote, OnNewBookQuote or OnNewTimeStamp has no listener, raising it throws, and the failure shows up in the log as an exception. The worker thread also starts before the lock the feed handlers use has been created, and as a foreground thread it can keep the host process alive. In addition, BarData and TickData throw during finalization if they never received a list. Events with no subscriber should simply be skipped, and nothing in this path should throw.

In the constructor, workerThread is created and started, and only after that is dataQueueLock assigned. The existing comment says the feed handlers and the worker's drain both lock dataQueueLock. That means the worker, or an early handler, can reach a lock on a null object. I'll create dataQueueLock next to workerLock, before calling workerThread.Start(), and update the comment to match. I'll also mark the thread IsBackground. If the host never calls into teardown, a foreground worker looping in ThreadProc would stop the process from exiting, and a background thread carries no such risk for a COM-hosted component.

Every event is raised with a direct delegate call: OnError in the permission check and in the error handler, OnNewMessage for messages and for CONNECTED/DISCONNECTED, and the three callbacks in the worker's drain loop. When a COM client hasn't wired up an event, the delegate is null, so the call throws. The permission-check comment admits this and relies on the catch below to log it. One alternative is to initialise each event with an empty handler. The other is to null-check at each call site. I prefer the ?.Invoke form because it reads the field once, so a client unsubscribing from another thread can't cause a race between the check and the call. It also leaves the event declarations alone. The drain loop still dequeues everything when a callback is missing, so the queues keep emptying and don't build up. The now-false comment about throwing goes away.

The other file needs a matching fix. The BarData and TickData finalizers call Clear on lists that stay null if setBarList or setTickList was never called, and an exception thrown on the finalizer thread can take the process down. Making those calls null-conditional is enough, and the doc comment that describes the throw goes away with it. Other callers that raise these events, or that read the lists, probably deserve a look too.

The tests should connect a client with no handlers at all and subscribe symbols so quotes and status messages flow. Then they should reconnect with a wrong password to force the error path. The log should contain the "[RESPONSE] Error received from the API: " line and no "[EXCEPTION]". For the finalizers, a test should build a BarData and a TickData without lists inside a closure, then force GC.Collect and wait for pending finalizers, to confirm nothing throws.